The system-switch flag names the client checks are a mix of styles: some are upper case, some are camel case (PointCollection, Casino, Immediate), and one is misspelled (ACTIVTY). This makes it hard to tell which server switch gates which feature. The wanted outcome is one consistent, descriptive naming scheme for these switches, used everywhere the map window and other windows check them. The gating itself must stay exactly as it is: map points, level thresholds and tutorial prompts should appear and hide just as they do today.

This window filters map points in two places with near-identical switch statements, one near line 399 and one near line 713. Each case skips a point of a given MAP_TYPE when notNewHand is true, when the matching server switch is off, or when an extra condition fails. The extra conditions are level minimums for PvP (10), PVE (30), point collection (10) and HitWall (5), plus the CheckPointCollectionOpen, CheckHitWallOpen and CheckImmediateOpen checks. Further down, near line 2242, a tutorial branch shows new-hand step 52 for HitWall and step 55 for the immediate battle. Both steps depend on a switch check together with level and open checks. All of these go through CheckSystemSwitchFlag with a member of A2M_SNSwitch.SYSTEM_SWITCH_FLAG.

The member names in that enum are uneven: PVP, PVE, PointCollection, ACTIVTY, HITWALL, Casino, PEACH_TREE, Immediate. The enum is getting a uniform naming scheme, so every reference here has to move to the new name. The new names say what each switch gates. PVP becomes PVP_BATTLE_SYSTEM, PointCollection becomes POINT_COLLECTION_SYSTEM, ACTIVTY becomes ACTIVITY_POINTS_SYSTEM, Casino becomes CASINO_SYSTEM, Immediate becomes IMMEDIATE_BATTLE_SYSTEM, and so on. Other windows are moving in step: the boss button, the combine window, the vote button and the share hint all get the same treatment. NEW_HAND_FLAG is being renamed elsewhere too, though this file's hunks touch only switch flags.

I'm renaming the call sites directly rather than keeping the old names as aliases or marking them obsolete. Aliases would leave two names for one switch, and the inconsistency would creep back. A clean rename instead makes the compiler find every stale reference. The two duplicated switch blocks invite being folded into one helper. I'm not doing that here, because it would mix a behavioural refactor into what should be a pure rename. I'm also keeping both blocks in sync by hand.

The risky part is the mapping, not the typing. Each old name must go to the member that carries the same underlying value the server sends. If the enum's values were reordered as well as renamed, map points would quietly be gated by the wrong switch. That would not break the build, so I need to check the values against the enum definition. The immediate battle needs a closer look. This file checks what is becoming IMMEDIATE_BATTLE_SYSTEM for both the map point and tutorial step 55. Another window still checks IMMEDIATE_PVP_BATTLE_SWITCH before showing the same step 55. Whether those are the same switch or two different ones is unclear, and I should confirm which one is intended before assuming they agree. The misspelled ACTIVTY also needs care: any other file still spelling it that way will fail to build, which is useful, but I need to catch all of them.

Nothing else in these conditions should change. The notNewHand guard, the level comparisons, the CheckXOpen calls and the act_id lookup for METTERING_POT stay as they are. So do the continue/break flow and the ShowNewHand calls for 52 and 55. The comment describing the level thresholds still matches and needs no edit. Beyond this file, every other CheckSystemSwitchFlag caller that uses a renamed member has to move too. A full build is the real completeness check.

Tests should pin down that behaviour is unchanged. For each map type, the point should hide when its switch is off, and show when the switch is on and the level and open conditions pass. Both filtering paths should give the same result. At the exact thresholds, level 10 should show PvP and level 9 should hide it, and the same pattern applies at 30 and 5. Tutorial steps 52 and 55 should still fire under their combined conditions, with the switch on, the level met and the feature not yet opened.